In the SVG canvas text-drawing code, the variable holding the computed coordinates of each text element is named `diff`. That name suggests a difference or delta, but the value is the absolute position where the `<text>` element is placed. It is the baseline-adjusted point in the single-text case and the shifted location in the grouped case. The name misleads anyone reading or maintaining the rendering code, so it should say what the value actually is. The SVG output must stay exactly the same.

Two methods in this SVG writer emit `<text>` elements. The first takes a rectangle and a style. It builds a point from `rect.X` and `rect.Y` plus the parsed font size, so the text sits on its baseline rather than its top. The second loops over text/rect pairs and computes `rect.Location - shift`. Both store the result in a local named `diff` and pass it through `ToXY_F2()` into the element's attributes. In the second method the value does come from a subtraction, which probably explains the name. What the code uses it for, though, is the placement of the text, and in the first method nothing is subtracted at all.

I'm renaming both locals to `position`. That describes how the value is used, and the name fits both methods, so they read alike. Both variables are local to their scope, so this is a rename only. The computation, the `SecurityElement.Escape` call, the `textLength`, the style interpolation and the hard-coded rotate transforms all stay as they are.

No other files need to change, and the output should be byte-for-byte identical. The existing rendering tests, if there are any, should pass without modification. A test that pins down the emitted SVG for a single text and for a group of texts would confirm this. It should check that the `x`/`y` attributes still reflect the font-size baseline offset and the shift subtraction.